The backup window's code has a few small style warnings that clutter the analyzer output and make real issues harder to spot. Some string literals carry an interpolation prefix but contain no placeholders, and a completion handler ends with a `return` that does nothing. Nearby, the encryption helper spells out a fully qualified type name where a shorter name would read better. I want these tidied so the code reads cleanly and the warnings go away. The behaviour, the texts users see and the timings must all stay exactly as they are.

In the backup window, the notification failure paths call `AutoClosingMessageBox.Show` with the title `$"Odosielanie notifikácie"`, and the cancellation branch throws `OperationCanceledException($"Zálohovanie databáz bolo manuálne prerušené.")`. None of these literals contains a `{}` placeholder, so the `$` prefix does nothing and the analyzer flags it. The other message in the same cancel branch does interpolate `Environment.NewLine` and `exception.Message`, so it keeps its prefix. At the end of the completion handler, `DialogResult = (bool)e.Result;` is followed by a bare `return;` just before the closing braces, which is dead control flow.

I'll drop the `$` from the three placeholder-free literals and delete the trailing `return`. Both edits leave behaviour unchanged: the strings are the same, and control already falls out of the method at that point. I'm keeping each change minimal on purpose. Reshaping the message building or the cancel branch would risk changing the Slovak text users rely on. The 10000 timeout and the MessageBox options also stay exactly as they are.

In the encryption helper, `Decrypt` and `Encrypt` call `System.Security.Cryptography.Aes.Create()`. I'll shorten both calls to `Aes.Create()`. That file probably already imports `System.Security.Cryptography`, but I still need to confirm it and that no other `Aes` type makes the name ambiguous. The existing build should be enough to check this work. Any existing test that compares the cancellation exception message, or round-trips `Encrypt` and `Decrypt`, should keep passing unchanged.